When a portfolio parameter update arrives, its tradeSide is read according to the account type already held by the view model, not the account type the update itself sends. If an update switches account type, for example to an option or future account, the open/close name and buy/sell side come out wrong. When an update includes an account type, that type should decide how its tradeSide is read.

At present the branch that handles tradeSide checks vm.AccountType three ways: with IsOptionAcct or IsFutureAcct to split out the open/close name and reduce the side to "1" or "2", with IsEQDAcct to convert EQD side codes back, and otherwise it keeps the raw value. vm.AccountType reflects the state before this update. When mParams also carries "acctType", the update's side codes follow that new type, so a stale type sends the value down the wrong branch. I will read the account type once, before the tradeSide block, taking mParams["acctType"] when the key is present and falling back to vm.AccountType when it is not. Then I will use that local in both checks.

I am not assigning vm.AccountType at this point. That field is probably written from "acctType" somewhere else in the handler, and I don't want to change when it gets set. Updates without acctType keep their current behaviour. A test should send one update that has an option acctType and a plain tradeSide against a view model holding an EQD type, and check that CheckedOpenCloseName and TradeSide are filled. A second case without acctType should confirm the fallback.